Device product names are read wrongly from the SCSI inquiry data. Anything longer than a few characters, such as "iPod classic", comes back truncated. The full vendor and product strings should be reported, because callers identify devices by them.

`InquiryHeader` declares `Vendor`, `Product` and `Revision` as `ByValTStr` strings of 8 characters each. The standard inquiry layout is 8 bytes of vendor, 16 of product and 4 of revision. So `Product` gets only the first half of the name and `Revision` picks up the rest. The total is also 24 bytes instead of 28, which probably shifts `VendorSpecific` and later fields. There is a second problem: `ByValTStr` reserves a slot for a terminator, so an 8-byte vendor with no trailing padding loses its last character. I will switch the three fields to `ByValArray` byte arrays of 8, 16 and 4. I will decode `Vendor` and `Product` with `Encoding.ASCII` and trim both spaces and NULs. Just widening the string sizes would still drop the last character. While in there, I'll dispose the device that the recognition check creates instead of leaking it.

The test should use a product longer than 8 characters, and "iPod classic" at 12 covers that. It should assert the full name alongside vendor, the trimmed serial and the XML length. I still need to check that `DeviceFolder` lays the product out as 16 space-padded bytes.